Saving a signal generator or signal description set ignores the failures the save reports. The editor keeps showing the document as modified even after a clean save, and any reported failures are never shown to the user. After a clean save the document should read as unmodified, and each reported failure should be logged.

Right now the save method calls either SaveSignalGenerator or SaveSignalDescriptionSet on the StimulusAccess object, and both hand back a failures list through an out parameter. Nothing reads that list afterward. The only thing the method handles is a thrown exception, which it logs through LogError. So IsModified is never cleared on a good save, and failures that the save reports without throwing are lost.

I'll add a check after the save call, still inside the try. If failures is null or empty, the save is treated as successful and IsModified is set to false. Otherwise I log each failure string with ViewController.Instance.LogError and leave IsModified as it is. I accept null as well as empty because I'm not sure the access layer always fills in the list. The catch path stays the same: it logs and leaves IsModified alone. I'll update the comment there, since it currently says the list is not read. Tests should cover three cases. A clean save clears IsModified. A save that reports failures logs each one and keeps IsModified set. A save that throws keeps IsModified set.